The localization loader for the tic-tac-toe (IksOks) screen carries leftover clutter. It stores the language name in a throwaway variable and copies it into a second one. It counts the root's child nodes into `Koliko`, which nothing reads. Its root node is called `node2` for no clear reason. The sibling XML loaders are being brought into line with one another, so this script should read the same way, using the shared `cvor` name, with no dead locals. The labels the player sees must not change.

Right now, after setting materials, the method reads `PlayerPrefs.GetString("jezik")` into `jezik` and copies it into `datoteka`. It then loads `LokIksOksMasterMind/` plus that name as a TextAsset and parses it. Next it stores `doc.FirstChild.ChildNodes.Count` in `Koliko`, which is never used, and assigns nine `Tekstovi` entries from root children 103 to 109. Two nodes feed two labels each: 107 fills labels 4 and 5, and 108 fills labels 6 and 7. After that, Arabic gets `SrediArapski()`. Nothing here is broken. It is just noise, and `node2` is a misleading name with no matching `node1`.

I'll read the preference straight into `datoteka` and drop `Koliko`. Dropping it is harmless: reading `Count` has no side effect, and it gave no bounds check that the index accesses depend on. I'll rename `node2` to `cvor`, since XMLMastermind, XMLMastermind2 and XMLWatchOut already use that name. I could go further and add a helper that maps indices to labels, but that would change behaviour and scope. Here I only want tidying. The hard-coded indices and their order stay exactly as they are, and so does the Arabic check, which still calls `PlayerPrefs` a second time.

XMLSpikes, XMLJump and xmlPrvaScena get the same cleanup. The remaining loaders just lose their unused counters. To test it, load each language and confirm that all nine labels still show the texts of nodes 103–109, including the duplicated 107 and 108 pairs. Also confirm that the Arabic path still runs.